Repeatedly converting frames to screentone leaks GDI image memory. Each call leaves its intermediate bitmaps undisposed. Whenever the frame size changes, the old cached tone tiles are abandoned without being released. The resource patterns fetched for tiling are never released either. Long sessions or batch runs therefore build up handles and memory until the process fails. Every call should release what it no longer needs, while the returned image stays valid.

Today the method keeps `m_screentone1Bitmap` and `m_screentone2Bitmap` as a cache and rebuilds them only when the input width or height differs. On a rebuild it simply overwrites the fields, so the previous tiles are never disposed. It also passes `Resources.screentone1` and `Resources.screentone2` straight into `getTiledBitmap`. A resource property probably hands back a fresh Bitmap on every access, so those patterns leak as well. After `OverlayBitmap5` produces the result, `srcBitmap`, `binBitmap`, `posBitmap1` and `posBitmap2` are all left for the finalizer. Since `Bitmap` wraps unmanaged GDI+ memory, finalization is far too lazy for per-frame work.

I will keep the size-keyed cache rather than rebuilding tiles each call, because the cache exists to skip tiling on same-sized frames. The two tiles are always created together, so checking one for null is enough before disposing both. The fetched patterns go in a `using`, because `getTiledBitmap` only reads them. Before disposing the intermediates I must confirm two things. `srcBitmap` has to be our own copy, not the caller's bitmap, which the comment suggests but I should verify. `OverlayBitmap5` must return an independent bitmap rather than one of its inputs. Related leaks elsewhere get the same treatment: the throwaway `MakeBitmap` result and the converted bitmap and dialog in the save path, released in a `finally`. Tests should pin three things. Repeated calls with alternating sizes should not grow the GDI handle count. The returned bitmap should stay usable after the call. Same-size calls should still reuse the cached tiles.